On the score menu, much of the screen does nothing. Picking an entry in the left-hand tree does not switch the right-hand panel, and the close button does not close the window. On the 新記録編集/印刷 panel, none of the buttons respond: 今回の記録編集, 新記録の編集, choosing a source .mdb, running the import, and the button that should start the confirmed 新記録 processing. Users cannot reach these functions from the menu at all. Every tree entry should show its panel, and every button should open its screen or run its action. A failed import must leave the current data unchanged.

Several controls on ScoreMenu have no event handler. In the 新記録編集/印刷 region, btn1009_Click already holds the logic: it asks Q1017, and any answer other than OK shows I1011 and leaves before any data is touched. But the method has no Handles clause, so nothing ever calls it. TreeView1, btnClose, btn1001, btn1004, btn1006 and btn1007 have no handlers either. Only controls such as btn105 are wired, which is why parts of the menu work and the rest is dead.

I will follow the style the file already uses and attach Handles clauses, not AddHandler calls in the constructor or designer. The button for the confirmed processing is btn1003, so btn1009_Click gets "Handles btn1003.Click". Renaming the method would match the control better, but it adds churn for no change in behaviour, so I keep the name even though the mismatch is unclear to a reader. btn1001 and btn1004 each open SBR017 and SBR018 as modal dialogs inside Using blocks, so the forms are disposed afterwards. btnClose calls Me.Close.

For the import, btn1006 sets ofd01 to filter *.mdb and returns if the dialog is not OK. Otherwise it shows the path in lbl1004 and creates a fresh _SBR016Service whose CnOLD is a Jet OLE DB connection to that file. btn1007 shows the wait cursor, begins Transaction, and calls ImportNewRecordData(errorMsg). It commits and shows I1012 on success, and rolls back and shows E9011 with the error text on failure. The cursor is restored before either message box. That matches the all-or-nothing rule SBB007 follows for its own merge. I still need to confirm that _SBR016Service, Transaction and ImportNewRecordData exist on this form with these signatures. I also need a look at what ImportNewRecordData does if btn1007 is pressed before any file is chosen, when _SBR016Service may still be Nothing.

TreeView1_AfterSelect switches on e.Node.Name. It maps "windmill", "大会準備", "試合成績", "大会結果報告書", "新記録編集/印刷" and "データ操作" to HiddenPanel(1) through (6), and calls RefreshSummary before showing panels 1 and 4 so their totals are current. A node whose Name is not one of these changes nothing. So the Name properties in the designer must match these strings exactly, and I need to check them. bgWorker_DoWork only creates an SBR004Report. Its purpose is unclear, probably to get the report engine loaded in the background, and I should check where bgWorker is started.

A test should check four things. Selecting each tree node shows the right panel and refreshes the summary for panels 1 and 4. Cancelling Q1017 from btn1003 shows I1011 and leaves the data untouched. An import that fails part-way rolls back completely and reports E9011. A successful import commits and shows I1012. Cancelling the file dialog should leave lbl1004 and the existing service as they were.